The arc and scan-path output code is cluttered with casts that do nothing, such as wrapping arc-centre offsets in `(float)` before passing them to `ArcIJ`, or wrapping a difference in `(double)` before `Math.Pow`. This makes the G-code generation harder to read and probably triggers redundant-cast warnings. The cleanup should remove that noise without changing any emitted G-code.

In the arc branches of the segment writer, the I/J offsets are built as `(float)(seg.cx - seg.sx)` and `(float)(seg.cy - seg.sy)` before `ArcIJ` is called. In the nearby proximity check, the distance uses `Math.Pow((double)(pz - inX), 2)`. The segment coordinates are probably already `float`, since `outX` and `outY` are taken straight from `line.ex` and `line.sx` into `float` locals. If so, a float difference is already a float, and `Math.Pow` widens a float to double on its own. Both casts are then no-ops. I'm dropping them so the expressions read as plain geometry, and doing the same in the sibling files that build I/J strings and chord lengths the same way.

The one risk is type. If either `cx` or `sx` were `double`, removing the float cast would change which `ArcIJ` overload is called, or fail to compile. It could also change how many digits get formatted. I still need to confirm the declared types of the segment fields and of `pz`/`pzY`. A useful test generates G-code for a part containing G02/G03 arcs and short link moves, then checks that the output text is byte-for-byte identical before and after.